A saved profile can name a skin or insignia that is locked for that profile. A common case is a DLC skin that was saved while the DLC was installed and is no longer available. Today, loading such a profile into the loadout lobby applies that look anyway, so players end up wearing cosmetics they have not unlocked. When a saved skin or insignia is locked for the profile, the profile should fall back to the default look, by the same unlock rule the customization picker uses. The profile's stored skin and insignia should then be updated to match what is actually shown.

Right now GetProfileCustomizations in SkinSupplier resolves the profile's icon by name against the insignias, resolves its skin by name, and applies the matching palette. It never checks lock state. The picker does respect locks, so a profile file that names a locked skin such as "Robot" slips past it. LoadoutProfileSelect then calls GetProfileCustomizations and writes the skin name back from the resolved palette, but it does not write the icon back. As a result, the stored insignia name can disagree with what the player sees.

I'll do the check inside GetProfileCustomizations itself instead of in the loadout state. That way every caller gets the same rule. I'll add a small IsLocked helper that treats a look as locked when LockData is non-null, Locked is set, and AreRequirementsMet(profile.Stats) is false. This is the rule the picker applies. If either the insignia or the skin is locked, the method returns early with the defaults for both. I'm falling back as a whole look rather than keeping the unlocked half, so a partially locked saved look resets cleanly. A missing or empty icon simply means no insignia lock to check. Skin resolution is hoisted above the colour branch because the lock check needs it. In LoadoutProfileSelect I'll also set Profile.icon from the resolved jumper sprite's name, so the stored icon matches the shown one, just as the skin already does.

The loadout test needs reworking. It should save two profiles up front. "Host" gets skin "Robot", colour "1/0.8/0/1" and icon "Skull". "Saved" gets skin "Classic", colour "0/0/1/1" and icon "Skull". The test joins the host explicitly with the loaded "Host" profile and asserts three things: it lands in LoadoutJumperSelect, its palette is classic[0], and its icon is "Star", the default. Then player 1 picks "Saved", and the test asserts classic[1] and "Skull", showing that an unlocked saved look survives.

The later customization steps currently expect the picker to move to classic[1] and "Skull". Those expectations change: with the saved look already applied, stepping right lands on "1/0/0/1" / classic[0] and on "Star". Backing out should restore classic[0] and "Star" while the skin stays "Classic".